When the SDK runs on a machine whose regional settings use a comma as the decimal separator (for example German or French locales), the option lookup and Black-Scholes valuation calls send values like "12,5" instead of "12.5" for strike price, stock price, years to maturity, risk-free rate and volatility. The API then misreads or rejects them, so users in those locales get wrong results or errors. Decimal query parameters should always be sent in the same culture-independent format, regardless of the host's current culture.

Right now every request method in this API class builds its query parameters in a Dictionary<string, string> by calling plain ToString() on each argument. For the equity option calls (GetEquityOptionSymbol, GetEquityOption, GetExtendedEquityOption, each in sync and async form) that includes strikePrice. For the Black-Scholes valuation pair it includes stockPrice, strikePrice, yearsToMaturity, riskFreeRate and volatility. Parameterless ToString() on a floating-point or decimal value formats with the current thread culture, so the wire format depends on the machine the SDK happens to run on.

That is the cause of the failure. On a locale with a comma decimal separator, a strike of 12.5 becomes "12,5". The server side probably parses numbers with a fixed dot convention, so the value is either rejected or parsed into something different, possibly silently. Users see wrong option symbols, missing options, or bad valuations with no obvious hint that locale is the reason.

The fix I want is to format the fractional numeric parameters with CultureInfo.InvariantCulture, which always uses a dot and no group separators under default formatting. That needs a using for System.Globalization at the top of the file. I could instead set the thread culture around each call or change the Client to normalize values, but changing thread culture has side effects on the caller's code, and the client only ever receives strings, so it cannot know which ones were numbers. Converting at the point where each value becomes a string is the narrowest and clearest place.

I am deliberately leaving the other parameters alone. identifier, identifierType, type, symbologyType and optionExchange are either strings or enums whose ToString output does not depend on culture. month and year are probably integers; default integer formatting has no decimal separator and under standard cultures gives plain digits, so they are not part of the reported problem, though applying invariant formatting there too would be harmless if I later want uniformity. I should still check the rest of the file and sibling API classes for other fractional parameters formatted with bare ToString, since the same bug would apply wherever a price or rate goes into a query string; in the methods I am touching, the six affected call sites for strike price and the two Black-Scholes ones cover everything that is fractional.

Edge cases: invariant formatting of very small or very large doubles may produce exponent notation like "1E-05", which the server may or may not accept; that behaviour is unchanged by this fix and is a separate concern. Negative values keep a leading minus sign in invariant culture. If the parameters are decimal rather than double, invariant formatting preserves trailing scale digits, which is fine.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE, call each affected method with fractional inputs, and assert that the parameters handed to the client contain dot-separated values like "12.5". Because the methods go through Client.Instance, the test may need a seam to capture the dictionary; otherwise a test of the parameter-building behaviour under a switched culture is the key thing to pin down, and the culture must be restored afterwards.